The progress-jobs tests cover reading a mail quest and taking Edgar Rickett's request. They never check the on-screen markers that tell the player something is waiting. The mailbox's unread-mail marker and a villager's quest marker could stay lit after the player deals with them, or never appear at all, and nothing would catch it. The tests should cover both. Each marker should be visible while its mail or request is outstanding and hidden once the player reads the letter or accepts the request.

Right now the mailbox test clicks object 10308, opens the quest letter and asserts that `letter.Read` is true. The Edgar test views his request, accepts it and checks that `PeopleQuests` is empty and quest 9704 is ACTIVE. Neither looks at the markers. Until now the test scenes probably gave these markers nothing to drive. The villager rig now gets a `QuestNotifier` and blank sprites, and the mailbox prefab carries a `HideNoMail` with a `ToHide` marker. So the markers now exist in the test world and can be checked.

For the mailbox, I fetch the marker through `WorldObject(10308).GetComponentInChildren<HideNoMail>().ToHide` before clicking, and assert it is active. For Edgar, I take `QuestNotifier.gameObject` from his `WalkingScript` after the next day begins, and assert it is active. The markers' own code decides visibility, probably in Update, and not at the moment the state changes. So after marking the letter read, and after accepting the request, I run one frame before asserting the marker is inactive. Asserting straight away would test the frame timing, not the behaviour. I hold the GameObject reference rather than looking it up again, so the check is on the same marker throughout. The tests should pin down both transitions: shown while outstanding, and hidden a frame after it is resolved.